The queue-ranking orders are named differently in different parts of the code: FIFO/LIFO, First/Last, LowestAttribute, HighestRankFirst, LargestToSmallest, and so on. The same four orderings should have one consistent set of names everywhere, so that code comparing or switching on a ranking agrees and reads clearly.

In this collection class, the insertion-point logic switches on `this.Ranking()`. For FIFO it returns the tail. For LIFO it returns null, so the item goes to the head. For LargestToSmallest it sets the comparison flag to -1.0. The re-rank routine only rebuilds when the ranking is LargestToSmallest or SmallestToLargest. Other places refer to the same orderings under different names, such as First/Last, LowestAttributeValue/HighestAttributeValue and HighestRankFirst/LowestRankFirst. That makes the code hard to follow and invites mismatches.

I'm settling on FirstInFirstOut, LastInFirstOut, SmallestValueFirst and LargestValueFirst. I'm not keeping aliases, because aliases would keep the confusion alive. Here the change is a pure rename: the tail/null/flag behaviour and the FIFO/LIFO skip in re-ranking stay exactly as they are. Anything that turns the enum into a string, like a property's DefaultString, has to follow the new member names. Saved models that stored the old names probably need a look too. A test should check that LargestValueFirst still flips the flag and that both value orderings still trigger re-ranking.